The ECG view is out of step with the rest of the HR applications. Its register-map loading and its M2M2 application type still use the old register-set and application-type names. The other views have moved to the shared names, for example mapping the ECG selection to the HRM application type. The ECG view should load the same COOLIDGE4000 or COOLIDGE4100 register maps and send the same application type as the other views. Then it builds, and it drives the device the same way.

Today the ECG view sets `GenerateM2M2Commands.ApplicationType` to `ECG_APP` during setup. When it loads registers, it calls `m_rc.Initialize` with `RegisterClass.InitializeRegisters.REG_COOLIDGE_ADPD400x` or `REG_COOLIDGE_ADPD4100`, depending on the branch. The surrounding views (Analog.Views, PPG, PPG_ECG) now refer to the register sets as `InitializeRegisters.COOLIDGE4000` and `InitializeRegisters.COOLIDGE4100`, with the enum reached outside `RegisterClass`. The Analog view maps its ECG combo selection to `APPLICATION_TYPE.APP_HRM`. So the old names in this file probably no longer resolve, and even if some alias survived, this view would disagree with its siblings about what it sends.

I'll switch the ECG setup to `APP_HRM`, matching the ECG mapping elsewhere, and point both register branches at `InitializeRegisters.COOLIDGE4000` and `COOLIDGE4100`. I won't reintroduce the old enum names as aliases, because that would keep two vocabularies alive. The `fileSource` strings already say "COOLIDGE4000" and "COOLIDGE4100". After the change, the error message names exactly the set being loaded, and the failure path still prints and returns false. Other places in this file that use `CurrentView` or application-type values still need a look for the same renames. A test should pin down two things. First, each chip branch initializes the matching register set. Second, the ECG view ends up with the same application type that the Analog view uses for its ECG selection.